The battle test suite for issue 16 covers the pause menu, resuming a quit battle and the tutorial, but nothing checks the result screen after a clear. Note E1 J6 (drops, first-clear reward, helper offer, clear time) has no coverage. Regressions there can go unnoticed, for example a dropped capsule that never opens, a first-clear gem that is not credited, a non-friend helper who is never offered as a friend, or a time attack that shows the wrong time or grants exp. I want end-to-end tests that play a battle from the lobby and check what the player sees and receives on the result screen.

The suite's opening comment cites notes E1 J7-J8, E2 J10 and J13-J14 and covers the pause menu, resume and tutorial. A battle is started from the lobby using BattleTests' flows, and the tutorial helper confirms message boxes by clicking them. Nothing reaches the lobby's result screen after a clear, so J6 is untested. I will widen the comment to J6-J8 and name the drops, first clear, helper and clear time.

The result screen only advances when the player taps it. Its counters, level-ups and drop reveal each need a tap on the background. So I want a small helper that first waits until `UI_LobbyManager.GetNowLobbyType()` is `eLobbyType_Result`, then clicks `BackGround` every half second until a condition holds. It gives up after a bounded number of taps, 60, and returns whether the condition was met. This keeps the tests independent of how many stages the result has. I also keep the result path in a constant under `GameResult(Clone)`.

The first test is B8. I set up the account so that the last stage of a colony is reachable, by marking dungeons 11 and 12 as played. I pick Alpha Colony's second planet and choose a helper row whose `m_bIsFriend` is false. The adventurer list is drawn at random. To make the helper's robot predictable, I give the ten "Ace" accounts the same recent timestamp, which should make them alike whichever one is drawn. I also seed both Unity's random and the server's `Rnd` with 13 before pressing Try. With that seed the first nonzero drop should be a robot, meaning `Box` is 0. I assert that up front so a change in the seed's meaning fails loudly instead of silently testing a chest.

After the clear popup I check several things in order:
- The server credited exactly one gem.
- The client's `Info_iGem` matches.
- The capsule sprite matches the rarity image of the dropped robot.
- The robot is hidden until tapped, and `m_bIsNewMonster[0]` is set.
- Tapping shows the get-item panel. Once its animation finishes, tapping opens the robot info with the right name, which I then close.

Next the helper offer should appear, keyed on string 728. It slides in, so I wait for its x position to reach 0. It should show the helper's nick and the string-726 text with 5. Pressing OK leads to the review dialog. Its OK should open the project URL and return to the colony list. On the server side I expect an add_friend request to the helper's uid and a type 2 mail in the helper's mailbox.

The second test runs a time attack on dungeon 1000011. After the clear, the server's recorded `ClearTime[0]` must be positive. The three timer labels, joined together, must read minutes, seconds and hundredths derived from that value. The title must be "Clear Time". Tapping on must reach the time-attack menu, and exp must be unchanged.

Both tests end by asserting that `BattleTests.Errors()` is empty. Some small helpers may need to exist or be made reachable from other files, such as `LobbyHome.OpenedUrl`, `Units.CloseInfo` and `RequestsSince`. I still need to check that they are in place.